The back end's Entity Framework entity classes (Topic, TopicsView and their siblings) are still written against the old System.Data.Objects namespaces, which only exist in the .NET Framework's built-in Entity Framework. Now that the server is hosted on current .NET with the Entity Framework 6 package, these classes no longer build, so the RIA service queries for sets, items, topics and links cannot be served or tested. The entity model should work under Entity Framework 6 and keep the same properties, keys, relationships and query results, so clients see no difference.

Today Topic and TopicsView derive from global::System.Data.Objects.DataClasses.EntityObject and are marked with EdmEntityTypeAttribute and EdmScalarPropertyAttribute from that namespace. Every scalar setter passes through StructuralObject.SetValidValue, with the (value, false) and (value, true) overloads for the non-nullable and nullable strings. Topic's two navigation properties and their ListableReference and Listable1Reference companions cast this to IEntityWithRelationships and call GetRelatedReference or InitializeRelatedReference on the RelationshipManager. All of it is fully qualified with global::System.Data.Objects, so nothing compiles once the old framework assembly is gone.

Entity Framework 6 keeps all of these types (EntityObject, StructuralObject, IEntityWithRelationships, EntityReference<T> and the Edm attributes) with the same names and members, but moves them to System.Data.Entity.Core.Objects.DataClasses. So the smallest correct fix is to change the namespace prefix on every fully qualified reference and leave the generated structure as it is. I could instead rewrite the model as POCOs over a DbContext, but the context is an ObjectContext subclass, and the other partial files and the metadata buddy classes referenced through MetadataTypeAttribute all assume the EntityObject model. A rewrite would touch far more and risk changing what the service returns.

The same move has to happen elsewhere. The context file's usings for System.Data.Objects and System.Data.EntityClient become System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. The metadata and partial-class files that import System.Data.Objects.DataClasses need the new namespace. The other entity types probably carry the same fully qualified references and need the same treatment, which I still have to check one by one.

The subtle part is relationships. In attribute-based mapping, EF6 resolves the names passed to GetRelatedReference, such as "TORDETIX_HVPModel.FK_Topics_Listables" and "TORDETIX_HVPModel.FK_Topics_Listables_As_Items", against assembly-level EdmRelationshipAttribute declarations and an EdmSchemaAttribute. I need to look at where the old project declared those. If they are missing in the migrated build, I will declare each association: FK_Items, FK_Links, FK_Sets and FK_Topics against Listables, plus the two _As_Items ones for Link and Topic. The names and role names must match the navigation property attributes exactly, one Listables end to many on the other side. Topic points at Listables twice with the same role name "Listables", so the two associations differ only by relationship name, and a typo there would only show up at runtime when metadata loads.

I also want to confirm that TopicsView, a read-only view with a composite key of ListablesID, TextToDisplay, TopicsID, Offset, MyItem and MyListableID, still materializes under EF6. It must keep the string key column non-nullable and ImageSource nullable, as the SetValidValue flags already say. The change should leave these semantics alone.

For tests, I will build a fresh database from the shipped script and call the service directly. Item 10's topic views, ordered by Offset, should come back with their expected display texts and offsets. The total topic count should match the seed. An unknown id should give an empty list rather than an error. Equivalent checks for items, links and sets cover the sibling entities, and one test over HTTP confirms that the hosted endpoint serves the same data. Reading or writing Topic.Listable is worth exercising too, since that is the path that depends on the relationship declarations.